The hardware simulator form has an italic note at the bottom saying the scanner S/N will be set to "Simulator". That label still has the designer's default name, `label1`, while every other control on the form has a descriptive name such as `lblHint3` or `grpOptions`. The generic name makes the designer file and any code that touches the note harder to read and maintain. The note label should get a name that says what it is, and its text, font, position and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

The designer code for `HardwareSimulator` creates a `System.Windows.Forms.Label` called `label1`. It sets AutoSize, an italic 9pt Microsoft Sans Serif font, location (22, 362), size (395, 15), TabIndex 2 and the note text. It adds the label to the form's Controls before `grpHints` and `grpOptions`, and declares it as a private field. All the other controls use prefixed, descriptive names, so `label1` is the only leftover default.

I'll rename it to `lblNote`. That matches the `lbl` prefix of the hint labels and describes the control's role. The name has to change everywhere it appears: the instantiation in InitializeComponent, the comment header, every property assignment, the `Name` string (which is how WinForms identifies the control at runtime), the `Controls.Add` call and the field declaration. I could leave the `Name` string as "label1" and change only the field, but then the field and the runtime name would disagree, which is confusing. Keeping them the same is the normal designer convention.

Every property value, the TabIndex and the order in which controls are added stay the same, so layout and z-order do not change. The risk is any other reference to `label1`. The form's code-behind or a resource file might use it, and those need a look before the rename. A leftover reference would show up as a compile error, or as a missing resource lookup if the .resx uses the old name. This sits alongside other renames in the project, such as `formula` to `form` in the form repository and the clearer variable names in the database updater, but it has no behaviour of its own. There is little to test beyond a build and a check that the form opens showing the same note text in the same place.